Every provider's ProcessarRespostas repeats the same steps: create a response, read the saved file, catch any failure and show it, and build the result table. Each copy is slightly different. Bauhaus parses JSON, and the XML families load the file into a document. Reading a reply should happen in one place so each provider only interprets its content, and all providers should report errors the same way.

Today each family's ProcessarRespostas builds its own RespostaNfse, wraps the parsing in Try/Catch, shows the failure with MsgBox and GetExceptionInfo tagged with the family name, and returns resposta.Tabela. The XML families (Infisc, DSF) call xml.Load on the file. Bauhaus reads the text with File.ReadAllText and deserializes it as JSON. I want one shared entry point on RespostaNfse. It reads the file once, trims it, and stores the text on the response so a non-XML reader like Bauhaus can use it. It loads an XmlDocument only when the text starts with "<" and otherwise passes Nothing. It then calls a per-family reader that receives the document and the response. A failure is shown and whatever was already filled in is kept, and the table is always built.

I'm choosing a callback over a base class because the families are just static functions and only the interpretation differs between them. The error message loses the family name, so it becomes "ProcessarRespostas. Serviço:". A trimmed empty or non-XML reply given to an XML reader means xml is Nothing, and the reader's access to xml.DocumentElement should throw and land in the catch. Tests should cover a JSON reply, an XML reply, and an empty file. Each family's ProcessarRespostas needs the same rewrite.